The button handlers for the bundle-purchase screen and the other menus name the touched object with a single-letter parameter. They also reach its transform through a redundant hop back to the same GameObject. This makes the dispatch code harder to read and suggests, wrongly, that the parameter might be a component rather than the object itself. The parameter should get a descriptive name that says it is the object the touch landed on, and the redundant hop should go, consistently across all the event handlers. Behaviour must stay exactly the same: press scaling, release reset, and the action each button triggers.

Right now `BuyEventHandler.SetData` takes a `GameObject w` plus x, y, z and a pressed flag, and branches only on `w.name`. On press, Bundle1 through Bundle4, YesBundle, NoBundle and Exit are scaled to 1.1 in x and y with z at 1.0. On release each is set back to 1,1,1. Then `m_scScene.DestroyClick()` runs, followed by the button's action: `Bundle(400)`, `Bundle(1000)`, `Bundle(2000)` or `Bundle(10000)` for the four bundles, and `YesBundle(w)`, `NoBundle(w)` or `Exit(w)` for the others, which pass the object along. Any other name does nothing.

The problem is readability, not behaviour. `w` says nothing about what the argument is. Every scale change goes through `w.gameObject.transform`, and because `w` is already a `GameObject`, `.gameObject` just returns the same object. That extra hop reads as though `w` could be a component or widget wrapper. A later reader might then change the parameter type or the call sites based on that wrong assumption. I want the name to say "the GameObject the touch hit", so I'm renaming it `goHit`, which follows the prefix style already used in members like `m_scScene`, and I'm dropping `.gameObject` so it reads `goHit.transform`.

The same `SetData` shape appears in `EquipEventHandler`, `InputEventHandler` and `MainMenuInputEventHandler`, and probably in further handlers. They all get the same treatment in one pass, so the handlers keep looking alike and a search for the old pattern comes up empty. One option is to fold the repeated branches into a lookup, since every press branch in this file sets the same scale. I'm not doing that here. Mixing a restructure into a rename would make it much harder to check that nothing changed. This change is meant to be mechanical.

Edge cases are mostly about what must not change. The x, y, z values are still unused in this handler. The ordering stays the same: `DestroyClick()` runs before `Bundle`/`YesBundle`/`NoBundle`/`Exit`. The object handed to `YesBundle`, `NoBundle` and `Exit` is the same instance as before, only under a new local name. A null argument would fail on `.name` both before and after, so that doesn't shift either. Dropping `.gameObject` can't change which transform is scaled, because it was always the same object.

What else has to change: a C# parameter rename is invisible to positional callers. Any caller that uses a named argument `w:` would stop compiling, though, so I still need to search the callers of each `SetData`, probably a shared touch or raycast dispatcher. If `SetData` is reached through reflection or message passing by method name, the method name is unchanged, so that path should be fine. I'll confirm it anyway. The doc comment in `EquipEventHandler` mentions `w.name` and needs to say `goHit.name`, so the comment doesn't go stale.

For tests, I want to pin the observable contract of each handler rather than the rename. For `BuyEventHandler`: pressing each of the seven named buttons sets localScale to (1.1, 1.1, 1.0). Releasing resets it to (1, 1, 1), calls `DestroyClick` first, then calls the right scene method with the right amount or the same GameObject. A press on a bundle must not call `Bundle`, and an unknown name must change neither scale nor scene state. Running those before and after shows the refactor is behaviour-neutral. A compile of the whole project catches any named-argument caller I missed.